The body of Recover is hard to read and maintain. It takes SyncLock through a hand-written Monitor.Enter with a lockWasTaken flag and a try/finally that releases it. Its indentation also mixes spaces and tabs, so the body does not line up with the rest of the file. I'd like this rewritten in the idiomatic, consistently tab-indented form used elsewhere, with identical behaviour. It must still hold SyncLock for the whole recovery, touch the same nearby peds and vehicles, and show the same completion message.

Recover copies SyncLock into a local, calls Monitor.Enter with a ref lockWasTaken flag, and runs its body inside a try. The finally calls Monitor.Exit only when the flag is set. Inside, it gathers peds within 5.0F of the player's position and skips the player's own character. For each other ped it clears FreezePosition and calls ClearTasksIfRequested and DeletePedIfRequested. It then does the matching work for vehicles, clearing FreezePosition and calling UnlockVehicleIfRequested and DeleteVehicleIfRequested. Finally it displays "Emergency recovery done." for 4000. The try block uses space indentation while its contents use tabs, so the nesting is misleading.

The C# lock statement expands to the same pattern. It evaluates SyncLock once into a hidden temporary, enters with a taken flag, and exits in a finally. Replacing the manual block with lock (SyncLock) keeps the semantics and removes the helper locals. I'm choosing that over keeping the explicit Monitor calls and only fixing whitespace, because the hand-written form adds nothing here. There is no TryEnter or timeout that would justify it. Then I re-indent the whole body with tabs one level deeper.

Edge cases stay the same. Null results from GetPedsSafe and GetVehiclesSafe are still skipped, the player ped is still excluded, and an exception inside still releases the lock. Nothing else in the file needs to change for this. A test, if one is practical with the game dependencies, should check two things. One is that SyncLock is held while the body runs. The other is that it is released after both a normal return and an exception.